This rule script no longer resolves some types it needs. Related types now sit in sub-namespaces of the common ship-rules library, the core Allegro library and the CSIS model, and the script's usings do not import them. The script should build again under the current namespace layout, like the other rule scripts.

The script imports GALDALOR.ShipRules.Common, the BRIX rule and task namespaces, Allegro.TaskExecution and several Nauticus hull namespaces. Types it uses seem to have moved, or now come from GALDALOR.ShipRules.Common.Commands, Allegro.Core, and the CsisModel Documentation and Exceptions namespaces. Those are probably the references that fail to resolve. Sibling scripts are getting the same treatment, with the Commands and Allegro.Core usings added across many of them. That suggests a library-wide regrouping rather than a problem specific to this script.

I could fully qualify each affected reference. Adding using directives at the top matches how the other scripts are being fixed and leaves the body untouched. One risk needs checking: if a simple type name exists in more than one imported namespace, the reference becomes ambiguous, and then I need an alias like the ones other scripts use. The test is simply that the script compiles and behaves as before.